The V10 payment data classes, such as PaymentItem, still derive from and implement types under the old Front.Api.Data namespace. The rest of the API already uses IxteMex.Api.Data. These references need to point at the IxteMex.Api.Data equivalents so the entities line up with the current contract.

Today PaymentItem inherits from Front.Api.Data.Entity and implements Front.Api.Data.Payments.IPaymentItem. Its explicit IEntity.Id is declared against Front.Api.Data.Common.IEntity. The file already sits in the IxteMex.Api.V10.Data.Payments namespace, and sibling classes like DonationType already reference IxteMex.Api.Data.Organization types. So the leftover Front prefixes are an inconsistency. The fix is to requalify the base class, the payments interface, and the explicit interface member to IxteMex.Api.Data. The explicit Id still forwards to the inherited Id.

I keep the fully qualified style rather than adding using directives, because that matches the surrounding code and avoids ambiguity with the local IPaymentItemStub. The explicit IEntity.Id name has to change along with the base types, or it will no longer match the implemented interface. The same rename is going through AdditionalCurrency, DonationType, PaymentType, City, Street and Region. Other files probably still need checking for stray Front references. A build plus a serialization round-trip of PaymentItem would confirm the contract holds.